The weather station client misbehaves at startup and when data is missing. On a machine where the old 2.5 settings search cannot handle the paths, startup can fail during settings migration. Migrating settings can also copy over values that were only the old defaults, so the newer defaults never apply. With no reading yet, the display shows junk: temperature text for NaN, a wind line with no valid wind, and a meaningless "rain since" date. The graph can also be sized wrongly when the message panel is turned on. Startup should survive migration, and empty readings should show blank.

Startup first. When the old settings are not marked Upgraded, the code calls old.Upgrade() inside a try, but then calls new UpgradeV2p5Settings().CopySettings() with no guard. That search parses Windows-style paths. On a system where those paths do not parse, it throws and takes startup down with it. A failure there only means there is no 2.5 install to import. So I am putting the Upgraded check and the copy together inside their own try with an empty catch. old.Upgraded = true and old.Save() still run afterwards, so the search is not retried on every launch.

Next, the copy from the old settings class into NewSettings. Today it copies a property only when old.PropertyValues[p.Name].UsingDefaultValue is false. The Settings class now hooks SettingsSaving to SettingsUtilities.AssignAllBeforeSave. That probably assigns every property before a save, so every value gets written out and UsingDefaultValue stops telling stored values apart from defaults. Everything would then be copied, and the old defaults would override the new class's defaults. The better test is whether the serialized value differs from the old property's DefaultValue. Both are compared as strings, which matches how defaults are declared. The existing skips stay: a missing property, a type mismatch, or the Upgraded property. Migrated is still set and saved.

On the display, TempText now returns an empty string for NaN. Without that, the unit conversion formats a NaN and tacks the unit on. For wind, the label is currently built from WindText plus an optional gust, whether or not mDataManager.WindValid holds. I am making the whole label empty when wind is not valid. When it is valid, the label always has the "G" gust part. That assumes WindValid implies a real GustSpeed, which I still want to check in the data manager, because a NaN gust would show up as text. mMetar.AddCurrentWind is already gated on the same flag.

For rain, lbRainSince is set from since even when since has never been set. That gives the DateTime minimum, shifted by the unit conversion. I only write the label when since.Ticks is greater than zero. Otherwise the label keeps whatever text it already has, so I should check that its initial text is blank or otherwise sensible.

In the resize handler, the graph's bottom edge depends on lb_message.Visible. Control.Visible reports effective visibility, so it is false while the form or its parent is not yet shown. During early layout the graph then takes the full height and overlaps the message panel. tsmiMessagePanel.Checked holds what the user asked for, so I use it instead. It needs a look whether every path that toggles the panel also triggers this resize.

Tests should cover these cases:
- Startup with no 2.5 install, where the search throws, should complete and leave Upgraded true.
- Migration should copy a value the user changed but leave an untouched default alone, even after AssignAllBeforeSave has written everything out.
- TempText(NaN) should give an empty string.
- An invalid wind reading should leave lbWind empty.
- A default since date should leave lbRainSince unchanged.
- With the panel checked, the graph should end above lb_messages even before the form is shown.